The "saved ebooks" page in the OPAC client shows borrowed digital documents, but the user cannot do anything with them from the page. Clicking an entry should open its detail dialog. Users also need to reload the list, read a document in the system's PDF viewer, and return it. Reading must be refused with a warning when the loan has expired or the downloaded file is missing. Returning should ask for confirmation while the loan is still valid, then refresh the list. Today, returning from the detail dialog also closes the wrong form.

The page script exposed to the web view already has entry points for other pages. The saved-ebooks page, though, has nothing to call for reload, detail, read or return. The test calls `SavedEbook_Detail(id)`, `SavedEbook_Read(id)` and `SavedEbook_Return(id)` by name, so I add these and `SavedEbooks_Reload` to the script manager. Each one follows the existing pattern: `NoInlining` and a swallowing try/catch. Detail opens `frmSavedEbookDetail` modally. Afterwards I read its `_status`. "read" means open the book, and "returned" means redraw the list through `me.ReDrawSavedEbooksContent()`.

For reading, I load `Documents(docId)` and check `AllowRead` first. An expired loan shows "Tài liệu đã hết hạn mượn, không thể đọc!" and starts nothing. Next I build the path under `Application.StartupPath\Documents` with the document's `FileName`. If that file doesn't exist, I show a warning. Otherwise I hand it to `Process.Start` so the system's viewer opens it.

For returning, a document with ID 0 is a no-op. I ask "Xác nhận trả tài liệu này ?" only when the loan is still readable, because an expired loan is returned without the prompt. The return goes through `frmDataProcess` with `_num1 = RecordDocumentID`, `_num2 = RecordID` and the "ReturnEbook" method. On `_submit` it shows success and redraws the list.

The detail form also has a bug. After setting `_status = "returned"`, it closes `frmSearchBookDetail.me` instead of itself, so the saved-ebook dialog stays open. The fix is to close `frmSavedEbookDetail.me`.

Tests need to pin down the full path: borrow, list, read from the detail dialog, return. The test turns the downloaded file into an executable script so `Process.Start` can be observed, and checks that the started path equals the Documents file. After the return, the page must no longer list the entry and no documents may remain. A second test covers an expired loan: it must show the warning and start no viewer.